The OPC UA client data service no longer lines up with the reworked shared device code. The update-mode option that turns off server subscriptions is now called Poll, and the service has no way to build obtainers for its data addresses. I want the service to compile again, to create OPC UA client obtainers that respect each device's "items per request" limit, and to still drop the server subscription when a device is switched to polling.

Right now the service resets `_itemsModifiedRightNow` in `BeginCycleCore` and supplies `MonDefaultAddressSpaceComparer` as its comparer. When it applies changes, it tears down the server subscription through `DisposeSubscriptionAsync` whenever `CyclePrototype.UpdateMode` equals `MonOpcUaClientUpdateMode.Polling` and `_subscription` is not null. The controllers now compare against `MonOpcUaClientUpdateMode.Poll` and `Subscription`, so that member is probably gone or renamed. I'll switch the check to `Poll` and leave the `Subscription` branch alone. The service also gives no answer for how an obtainer is made for an update rate, address and device prototype, and the base class probably expects one.

I'll override `CreateObtainer` so it returns a `Controllers.MonOpcUaClientObtainer<TDevice>` built from the update rate, a `MonAggregatedCount` seeded from `prototype.ItemsPerRequest`, and `Owner` cast to `IMonRuntimeBlockDevice`. That needs the PollingGroups namespace imported. Using the aggregated count caps how many items one obtainer batches per request, and the limit comes from the device setting instead of a hard-coded number. The hard cast fails if the owner is not a block device, so I still need to check that every owner of this service is one. A test should confirm three things: obtainers carry the device's per-request limit, switching to Poll disposes an existing subscription, and Subscription mode keeps one.